When a unit dies in battle, the object manager keeps listing it among the player's mechs, the player units and the enemy units and structures. Orders then go to dead mechs, and dead enemies still count as targets. A killed unit should drop out of every side and target list as soon as it dies.

Right now combatInit only calls deinit, which clears m_entries and the side lists. Nothing takes an object out of m_playerMechs, m_playerUnits, m_enemyUnits or m_enemyStructures when it is killed. This matters more now that the idle layer sends each entry in PlayerMechs an OnMove order on a tap, and anything that searches the enemy lists for targets would pick dead ones. The combat dispatcher already raises OnUnitKilled with a UnitKilledData carrying the id, and CombatState listens to it. So I subscribe in combatInit and unsubscribe in deinit. Because combatInit calls deinit first, a repeated init never leaves a second handler attached.

In the handler I look up the entry by killed.id. I can't tell which list holds the object, so I remove it from all of them. The removal through remove(entry.obj, m_playerUnits) also drops it from m_entries. I ignore unknown ids and payloads that are not UnitKilledData. A test should kill one mech and one enemy structure and check that each is gone from its list and from m_entries. It should also check that a second kill event for the same id does nothing.